The resale-materials grid code is hard to read because of its local variable names. The combo-box setup for the name, material, unit and note columns loads its master data into tables called table1 through table4. The size/volume calculation keeps a key decision in a boolean called hP, which tells a reader nothing. The same kind of cleanup is under way in the sibling grid controls. This file should follow suit by giving these locals descriptive names. Behaviour must not change: the same items load into each column and every calculation gives the same result.

The combo-column setup in this file fills four master tables one after another. It fills an MST_ITEMDataTable by ItemType.Resale, an MST_MATERIALDataTable by MaterialType.Resale, an MST_UNITNAMEDataTable with a plain Fill, and an MST_NOTEDataTable by NoteKind.Member. Each table is then iterated to add ItemName, MaterialName, UnitName or Note to the matching column. The locals are table1 to table4, so a reader has to look back at the declared type to know which is which. One of the sibling controls I'm also cleaning up uses the same pattern with the names itemTable, materialTable, unitNameTable and noteTable. I'll use exactly those names here so the files read alike.

The more important name is hP in the calculation routine. It is true when HValue is null, when calcH is zero, or when the hanwari flag parsed from ColCalculateDivision is set. When it holds, calcBM is computed as calcL * calcW * calcW / 1000000000m, so the width stands in for the height and the piece is treated as square in section. Within that branch, hanwari gets further special handling. The name hP hides that meaning. I'll rename it is4SidedCalculation, which describes the branch it guards rather than one of its inputs.

I'm keeping this to a rename on purpose. I could pull the four near-identical load-and-populate blocks into a helper, or fold the condition into a small method. Both would touch control flow in code that is delicate about DBNull values and parsing, and they would go beyond what the sibling files are getting. A plain rename keeps every call, argument and loop exactly as it is and is easy to verify.

The sibling files also replace literal kind codes with named enum members on the table adapters. This file already passes (int)ItemType.Resale, (int)MaterialType.Resale and (int)NoteKind.Member, so there are no magic numbers to convert here. I'll leave those casts alone.

The main risks are scope and shadowing. Each new name is declared once in the setup method, and the loop variable stays drow. I need to confirm that nothing else in that method, and no field on the class, is already called itemTable, materialTable, unitNameTable or noteTable. A matching field would compile but read confusingly. For is4SidedCalculation, I have to replace every use of hP in the method, not only the first if, or the build will fail. A project-wide search for the old names within this class should settle that. The computation of calcH, the hanwari parse, and the order of evaluation all stay the same.

There is nothing new to test, so what matters is that behaviour doesn't move. The columns ColCmbName, ColCmbMaterial, ColCmbUnit and ColCmbNote should list the same items in the same order as before. The calculation should give identical calcBM and unit-volume values in each case: H present and non-zero, H missing, H zero, and hanwari set. Those cases pin down that the renamed flag still selects the same branch. A clean compile plus a quick check on a resale order with existing rows should be enough.